When the QC login name lookup for a user comes back empty, the code records a message but keeps building and running the insert statements anyway. It should stop at that point, so no records are written for a user whose login name could not be found.

Right now, after fetching dsQCLoginName through oDBManager.GetData with the MASTERS query 121, the code checks for a null result, no tables, or zero rows. In that case it adds message 237 to moBaton.Messages and then falls through into the "INSERT ONLY" section. The comment even says building the statements continues. So the caller gets a message saying the lookup failed, yet the inserts still go ahead. They probably run with a missing or default login name, which leaves inconsistent data behind.

The smallest fix is to return oReturnCode straight after adding the message, matching how the method already hands back its result. I could wrap the rest of the block in an else instead, but an early return keeps the nesting flat and matches the new comment. I still need to check what oReturnCode holds at this point, so the caller can tell this is a failure. A test should feed in an empty lookup for each of the three conditions and confirm that message 237 is present and no statement is run.